The host's state dump prints the buttons, the non-empty GUIText labels and the playing audio, but it says nothing about the level-select buttons or the doors. A level's label, whether it is open or locked and whether it shows a medal are invisible, and so is which way each door is turned. The dump should report these so that what the player would see can be checked from console output alone.

The dump method in Host writes "buttons:" plus the button state, then every GUIText with a non-empty text, then every AudioSource that is playing along with its clip name. Level buttons and doors are not drawn as GUIText, so nothing about them gets through to the console. I'll add two passes using the same FindObjectsOfType approach, placed between the GUIText pass and the audio pass. For each LevelButtonClass I print the object name, its label, "open" or "locked" taken from selectable, and ", medal" when textureMadal is set. I keep that field name exactly as it is spelled. For each DoorClass I print the object name and the y value of transform.rotation.eulerAngles.

Reading these fields directly is simpler than working out what the renderer draws, and these are probably the values the drawing code uses anyway. One edge case: eulerAngles y is a float, so a door can report a value such as 359.99 rather than 0, and anything comparing the output should allow for that. A test should load a level-select scene and check one line per button with the right open/locked state and medal suffix, plus one turned-angle line per door.